In the button/GPIO event editor, the button-number property shifts GPIO numbers by one: the getter adds 1 to the selected 0-based input and the setter subtracts 1. So the number stored on a GPIO event does not match the 0-based input the user picked in the combo. GPIO numbers should round-trip unchanged and stay 0-based, consistent with how events store them.

Right now the getter reads the Tag of the selected ComboBoxItem. For GPIO the tags 0..7 are the 0-based input numbers, and the getter adds one, so input 0 comes back as "1". The setter undoes this by subtracting one before matching against the tags. The events store 0-based input numbers, so this conversion is wrong. The fix is to drop both adjustments and pass the tag through as-is. I could instead leave the shift in place and compensate wherever the value is read, but that keeps two numbering schemes and makes the combo tags disagree with the stored data. Removing it makes the getter identical for GPIO and button panels.

One edge case needs care. A value of 0 matches both "Any" (index 0, tag 0) and cbiBtn0 (index 1, tag 0). Before, a stored "1" became 0 and ran into the same ambiguity, so the matching logic below the setter still needs checking to make sure it selects the intended item. Any other code that assumed 1-based GPIO numbers from this property, and any saved data written in the old form, probably needs updating too. A test should set each GPIO value 0..7 and confirm the getter returns the same string. It should also check which item is selected for 0.